Several helpers in the markup element collection produce the wrong structure. Calling AddSpan wraps an element in a span but never adds it to the collection. A table built from a flat list of elements gets an extra row of empty cells whenever the count divides evenly by the column count. In the object table builder, Document cells appear twice, and the header styling is lost once any row exists. Separator rows put their content beside the cell instead of inside it. Searching elements by type misses subclasses. The rendered markup should reflect exactly what callers asked for.

Today AddSpan only builds a Span around the element and returns it. Its own summary warns callers to add the result themselves, which contradicts the name. The text helper works around this with Add(AddSpan(t)). I want AddSpan to add the span to the collection and return it, like the other Add helpers do. That means the text helper must stop adding it a second time. Other callers of AddSpan in the project may also Add the result themselves, and they would now add it twice. I still need to check every caller before relying on the new behaviour.

The grid-style AddTable pads the last row up to colCount unconditionally. When the loop has just started a fresh row that holds nothing, the padding fills it with empty cells, which leaves a trailing blank row. The counter i probably tracks how many cells the current row already holds. If it is zero, I remove that empty row from the table and skip the padding. A partial row still gets padded as before. So 5 elements with colCount 2 still give rows of 2, 2 and 1 plus 1 padding cell, and 4 elements give exactly two rows. Zero elements also means no rows at all, so that case is worth a test too.

In the object-table builder, a Document cell hits both the Document check and the Element check, so it lands in the cell twice. The Element check alone covers it, so the Document branch can go. The builder also resets firstRowBold to false after adding each row. That keeps only the first row bold, but the later class logic reads the flag too, so the "content" class only appears for an empty table. Instead I keep the flag intact and limit the bold text to the first emitted row, using table.Elements.Count == 0 as the test. That keeps the first-row styling and lets the class decision see the caller's real setting.

The separator row creates a TableCol for each entry and then adds the element or text to tr3 itself rather than to that col. Each row ends up with an empty cell next to loose content. Adding to col fixes the structure and leaves the bold rule for the first column unchanged.

The type search calls m.GetType().IsInstanceOfType(type). That asks whether the Type object is an instance of the element's type, which in practice is never true, so only the exact GetType() == type match works. Using type.IsInstanceOfType(m) covers both exact matches and subclasses, which is what callers looking for, say, all Text-derived elements expect. The depth-first order after this level's matches stays the same.

Tests should pin these points. AddSpan places exactly one span in the collection, including when called from the text helper. AddTable with an even split gives no trailing empty row, and an uneven split is padded. A Document cell appears once. With firstRowBold set, only the first row's text is bold and the header class is still applied. Separator content sits inside its cells. A type search returns subclass instances.